The data-access classes for returns, DF-e data and company settings refer to the database model and log operation types by old names, and those names differ from class to class. They should all use the current shared names so the project builds and every class logs new records the same way.

Right now the constructor of DevolucaoFornecedorItemDal compares the configured ModeloDatabase against EnumModeloDatabase.Postgresql. It builds a DevolucaoFornecedorItemAdoPg for that model and throws NotImplementedException for any other. Its save path logs a new item as TipoOperacaoLog.Insercao and an existing one as Alteracao. Sibling classes are in the same state, some using EnumModeloDatabase.Postgresql and others ModeloDatabase.Postgresql. That points to the enum being consolidated under ModeloDatabase with an AdoPostgreSQL member, and the log operation using Inclusao for inserts. I'll switch this file, and the other DAL classes along with it, to ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao. A per-class alias or compatibility shim would keep two vocabularies alive.

Behaviour otherwise stays the same. The PostgreSQL ADO model still gets the Pg implementation, other models still throw at construction, and the log still records Codigo, Codigo2 and the origin text. Any remaining references to the old names in other files still need a search. A test should check three things: construction with AdoPostgreSQL succeeds, a first save logs Inclusao, and a second save of the same item logs Alteracao.